The region editor's zoom menu breaks under locales that use a comma as the decimal separator. Under German settings, choosing 4× zoom sizes the picture box far too large, because the "4.0"-style tag is read with the user's culture. Zoom should behave the same in every locale. Separately, every repaint leaks GDI objects (pens, brushes and the tiled background), and these pile up during long editing sessions.

In tsmZoomItems_Click, the zoom factor comes from float.Parse on the menu item's Tag, using the current thread culture. In de-DE, "." is the group separator and not the decimal point, so a tag such as "4.0" does not parse as 4. The picture box then gets a size that has nothing to do with the intended zoom. The tags are fixed text made by developers, so parsing them with CultureInfo.InvariantCulture is the right fix. Changing the tags or reading the user's culture would not help. The test switches the thread to de-DE, clicks tsmZoom400, restores the culture in a finally block, and asserts that pbView.Width is 256.

The paint handler builds the background TextureBrush, the regular, selected and rubberband pens, and the handle pen and brush, and never disposes any of them. The handle pen and brush are disposed right after their last use in each loop pass, so they are probably made anew for every handle. The Resources.background getter probably returns a fresh Bitmap each time it is read. I keep that image in a local so I can dispose it together with its brush. I call Dispose at the end of the handler and not in using blocks, which would re-nest the whole drawing body. The cost is a leak only if drawing throws partway through. The other editor's pbView_Paint has the same problem with its pen, brush and background image, and it gets the same treatment.